The startup watch logs the game_first config once it arrives, but says nothing about the conf tables the game loads later. I want a one-time console line per loaded table, giving its name and row ids, so the loading can be checked from the log.

Watch already polls state and uses s_ConfigShown to print DriverGlobal.gameFirstData.ToJson() once. The config tables sit in Singleton<ConfigManager>.Instance.confDict, a dictionary mapping a table name to a Dictionary<int, object> of rows, and nothing reports them. I follow the same pattern with a second static flag, s_TablesShown. Each poll I read confDict and print only when the flag is unset and the dictionary holds at least one table. I print each table's name and its integer keys joined with commas, not the row objects, which could be large and may have no useful ToString.

The catch is that the dump fires on the first poll where Count is above zero. Tables that load after that never get printed, so the ordering is worth checking. Reading Instance on every poll also presumably creates the singleton if it isn't there yet, and I'd need to confirm that's harmless. A test should load a couple of tables, check that one line per table appears exactly once with the right ids, and check that an empty confDict prints nothing.